The Google ads settings are not tied down by a test against the asset the game actually ships. A wrong banner ad ID, a wrong banner position, the wrong video ID, or a missing-name lookup that returns something other than nothing could all go unnoticed until ads misbehave on devices.

GoogleAdsSettings resolves banners by name through getBannerDataByName, interstitial IDs through getInterstitialIdByName, and the video ID through getVideoId. These probably read the settings asset that ships with the game. Nothing in BaseComponentTests checks those values. The new ad-agent tests drive GoogleAdsAgent with "Default" and "Missing" names, so they lean on the settings lookups. The lookups themselves should be pinned down on their own. That way a bad asset shows up as a settings failure and not as a confusing agent failure.

I am adding one fact beside the other settings tests. It loads the shipped data rather than a fixture built in the test. It asserts that the "Default" banner has AdId "android-banner-default" and m_bannerPosition AdPosition.Bottom, and that getVideoId returns "android-video". It also covers the edge case of unknown names: getBannerDataByName("Missing") and getInterstitialIdByName("Missing") must return null and must not throw. The "android-" prefix suggests the test environment resolves the Android IDs. I still need to confirm how the platform is chosen for these lookups.